The receipt printer line-width setting rejects only zero. A negative number typed into the width combo is accepted and saved, which is nonsense for a character count. Both places that validate this width should reject zero and negative values alike, with the existing "must be greater than zero" message.

Right now, two places validate the text from combPrtWidth. Each parses _strValue with Int32.TryParse and, on success, checks only s == 0 before showing MsgBox with "小票打印纸行长必须大于零个字符,请重新录入！" and focusing the combo. The first site's comment even admits that a negative number gets through as a width. Since TryParse happily accepts a leading minus sign, something like -5 passes validation, even though the message itself says the width must be greater than zero.

The smallest fix that matches the message is to change both checks to s <= 0. I'd rather not restrict parsing to unsigned forms, because the existing error path already handles the rejection. I'll also rewrite the comment so it no longer describes the old gap. The two sites are duplicated code and both need the same edit. A test should cover -1 and 0 (both rejected, focus returned to the combo) and 1 (accepted) at each site.